The stirrup drawing code in BeldaNia.Entity4Draw still refers to the shared drawing framework, the geometry utilities and the exceptions helper by their old OBVOLOR_ names. Those libraries are now exposed under the XEP_ prefix. The interfaces, such as IXEP_GeometryDrawingData and IXEP_CanvasDrawContext, already use that prefix. This entity should reference the XEP_ names so it stays consistent with the other drawing entities and builds against the renamed libraries. Its drawing behaviour should not change.

This stirrup entity imports OBVOLOR_DrawFramework.Shared.Abstract, OBVOLOR_DrawFramework.Shared.Infrastructure and OBVOLOR_GeometryUtils.Infrastructure. In CreateGeoData it calls OBVOLOR_Exceptions.CheckNull to guard against a missing ModelManager, and it calls OBVOLOR_DrawingSharedFactory.CreateGeometryDrawingData to build its result. The interface types it returns and receives already carry the IXEP_ prefix. Other entities being updated alongside it, including another stirrup entity, the cover entities and the axis entity, move to XEP_ namespaces, XEP_Exceptions and XEP_DrawingSharedFactory. I want this file to match them.

The change is a straight rename. I swap the three using directives and the two static call sites and leave everything else alone. That includes the text-list loop, the pixel scale taken from the section bounds, and the InvalidOperationException with Language.MANAGER_IS_NOT_SET. I will not add aliases or wrappers that keep the old names alive. The point is to drop the OBVOLOR_ prefix from these references, and a shim would hide places that still depend on it. XEP_Exceptions is reached through the PrideLor.Exceptions using, just as OBVOLOR_Exceptions was, so I expect that import to stay as it is. I should still confirm that the renamed helper actually lives there.

Some OBVOLOR_ references probably remain elsewhere. A cover entity still calls OBVOLOR_TextDefinition, so I should search this file for any leftover OBVOLOR_ identifier outside the hunks I touch. Because nothing functional changes, a test should check that CreateGeoData still throws InvalidOperationException when ModelManager is null. It should also check that the method still returns geometry data with the same items and ids for a sample layout.